The language editor's presenter, model and interfaces use unclear parameter and variable names: `v`, `className`, `item2`, `typeDefinition`, and a method misspelled `AddCountyCode`. These names hide what the values mean, so the code is harder to read and change. Rename them to describe what they hold, with no change in behaviour.

The presenter builds a per-key dictionary of country code to value, but the local holding it is called `typeDefinition` and the loop variable is `item2`. `AddColumn(string v)` takes a country code, and `CopyWWValue(string className, string search)` passes a language key on to `SetWWValues`. The model has the same names, and `LanguageItemPack.AddCountyCode` is misspelled. None of these names matches what the value is. I rename them to `values`, `languageItem`, `countryCode`, `key` and `AddCountryCode`. Because parameter names are part of the interfaces, I change the presenter interface and the model interface together with the implementations so that they stay in step.

While I'm in the model, I also rewrite `!(item.LanguageKey == key)` as `item.LanguageKey != key`. For strings the two mean the same thing. `AddCountryCode` is internal, so any other callers of the old spelling need a search before the build passes. Named-argument call sites using `v` or `className` also need a look. I expect no behaviour change, so the existing tests should pass unchanged. One worth keeping pins down that `SetWWValues` still copies the en-WW text into entries that match `search` or are empty.